The CFOP import routine reads a pipe-separated text file and inserts rows into the CFOP table. Its variable names are misleading. The split line is called vetorEndereco ("address array"), and the two description values are called compl and compl2, as if they were address complements. Anyone reading or changing this loop has to work out that these are the CFOP code, short description and full description. I want local names that match the fields being imported, so the code is easier to follow and maintain. The import must behave exactly as it does now.

Right now the loop reads each line of the file named in txbPasta.Text and splits it on '|' into vetorEndereco. It builds a string with string.Format from the first seven fields, updates progressBar1, and reads nivel from the fourth field. It skips the header line, where the first field is "cfop". For any other line whose fourth field converts to an integer of 1000 or more, it takes the sixth and seventh fields, strips double quotes, and cuts them to 150 and 499 characters. It then inserts the first field, the short text and the long text as @cfop, @descricao and @descricaoCompleta. The only problem is naming. The array and the two text locals carry names that suggest address data, while the SQL parameters already say what the values really are.

I will rename vetorEndereco to campos, which is neutral and simply means the fields of the line. I will rename compl to descricao and compl2 to descricaoCompleta, so each local matches the parameter and the column it fills. I considered giving each field its own named variable up front, or naming the array after CFOP. Separate variables would mean restructuring the loop, and that goes beyond a rename. A generic name for the array is honest, because it holds all columns of the line. The existing comments about the seven-field requirement, the header test order, the quote stripping before truncation and the lack of a transaction stay as they are. The renamed code still matches them.

This has to stay a pure rename. The indices 0, 3, 5 and 6 stay the same. So do the Convert.ToInt32 comparison, the Replace calls, the 150 and 499 limits, the SQL text and the parameter names. The endereco and nivel locals keep their names. I am not touching their purpose here, though whether they are still needed probably deserves a look later. Every occurrence of the old names inside the loop has to change, including the AddWithValue calls further down. If I miss one, the code will not compile. All three names are locals, so nothing outside this method should depend on them, and no other file needs to change.

A test should confirm that behaviour is identical. Importing a sample file with a header and several data lines should give the same rows as before. Lines whose fourth field is below 1000 should be skipped. Quoted descriptions should be stored without quotes. Texts longer than 150 and 499 characters should be cut to exactly those lengths. A line with fewer than seven fields should still stop the import at the same point.